The Facebook crab keeps coming back. A player taps it, the Facebook page opens, and the crab reappears on the next launch. Once a player has used it, it should stay hidden in every later run, so they are not asked again.

Right now Start loads a flag under "isRateCompleted" plus GetInstanceID() and deactivates the crab if that flag is set. Nothing in this class ever saves that flag. Both tap paths, the one after the "idle2" animation completes and the immediate one, call Application.OpenURL and then only deactivate the object. Even if something did save the flag, the instance ID changes between runs, so the key would not match on the next launch.

I'll key the flag on the object's name, which stays the same from run to run. I'll also save true in both branches, right after OpenURL and before SetActive(false). Both branches need the save or one path will still come back. The timeline key in LevelManager has the same instance-ID problem and moves to name as well. One edge case: two crabs with the same name would share one flag, so names probably need checking for uniqueness. A test should tap the crab, reload, and check that it starts inactive. It should do this for both branches.